Files in the QualaTro.Algor.M1.CalleMex namespace import namespaces they don't use: QualaTro.Algor.Support, System.Messaging, the System.ServiceModel family and System.ServiceProcess. These stale imports tie the code to WCF, MSMQ and Windows-service assemblies for no reason. They should go, leaving behaviour unchanged.

These CalleMex files open with a long block of using directives. Several of them appear to be leftovers: QualaTro.Algor.Support, System.Messaging, seven System.ServiceModel namespaces (base, Activation, Channels, Configuration, Description, Dispatcher, Security) and System.ServiceProcess. If nothing in a file resolves through them, they only add noise. They also keep the files dependent on WCF, MSMQ and service-process references. That probably gets in the way of the efaktura/PEF work going on in SprzFunkcje. The same block is copied into more than one file, so I'll clean each copy the same way and leave the other directives alone.

Before deleting anything I still need to check each file for real uses: type names that come from those namespaces, or extension methods from QualaTro.Algor.Support. Extension methods are easy to miss, because nothing at the call site names the namespace. Removing a using can change behaviour, for example when an extension method call then binds to a different method from another imported namespace. If one was actually needed, the build usually fails, but a clean compile of the project is not the whole test. Once it compiles, I can look at whether the project references themselves can be dropped later.